Several handlers in this control class still use throwaway local names such as num, obj, ele1 and ele2. They make the code harder to follow than it should be: the menu cleanup loop, the import parse check, the paper-size handler that locks or fills the width and height editors, and the per-row dictionary of property setters. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The point is to make the next person's reading and review of these routines quicker and less error-prone.

Today the menu cleanup stores e.ChildrenCount in num and loops from num - 1 down to, but not including, the index of #mnu_fields, destroying each child. The import path stores JSON.Parse's result in obj and checks it for null. The paper handler takes e.Parent.Next() into ele1 and then reuses ele2 for two different editors: the first is ele1.Child(1) and the second is ele1.Next().Child(1). The row-building code casts tr.Expando to a dictionary named obj. Nothing is wrong logically. The names just carry no meaning, and ele2 is reassigned partway through, which hides that it means "the size editor in the current row".

I plan a pure rename: childCount, parsed, widthRow, sizeEditor and setters. I considered splitting ele2 into two variables, one for width and one for height. That would be clearer still, but it changes the shape of the code more than a rename does. A single sizeEditor that gets reassigned keeps the structure and still reads correctly, because in both uses it holds the editor in column 1 of a size row. The name widthRow is accurate for the first row, and the height row is reached as widthRow.Next(). I am keeping the existing comments and the Chinese alert text as they are.

The edge cases are about not changing semantics. The loop bound must stay at i > idx and count down from childCount - 1. The null check on the parsed JSON must still return early. The ChangeState and SetValue calls must still act on the same editors, in the same order, under the same !isCustom condition, with SetDocWidth and SetDocHeight still inside the second branch. The cast of tr.Expando and the assignment of (object)item.ValueChanged ?? item.CssName must stay the same. Each rename has to be local to its block. I need to check that no new name clashes with a field or another local in the same method, especially parsed and setters, so that nothing gets shadowed.

Nothing outside these methods refers to the locals, so no other file needs updating. A test here would only confirm that nothing changed. Opening and closing the menu should still leave the children up to #mnu_fields intact. Importing a file that is not JSON should still raise the alert. Picking a standard paper size should still disable both editors and fill them, while Custom leaves them editable. Property rows should still hold exactly one setter entry each.